The `btp_IsAssignable` entry points in the wrapper layer, such as the one for `MboxStorageReader`, don't catch exceptions. If resolving the handle throws, the exception goes straight to the native caller and is never reported. They should report the failure and return -1, the same way their sibling interop methods already do.

Today `btp_IsAssignable` calls `GenericMarshaler.ToNotNullInstance(arg_0)`, type-tests the result against `MboxStorageReader`, and returns 1 or 0. There is no try block. Anything thrown while resolving the handle, for example a null or stale handle, leaves a method that native code calls directly, and `ExchangeHost` never hears about it. The sibling helpers in these wrappers follow a consistent pattern. They catch `PyInterruptContextException` and return -1 without reporting it, presumably because the interrupt is already pending on the host side. They catch any other `Exception`, pass it to `ExchangeHost.ReportException`, and return -1. I'll reuse that exact shape so callers can treat -1 uniformly as "error, check host state". The return values 1 and 0 stay the same.

The same gap exists in many other wrapper files: `LogLevel`, `Logger`, `Section`, `SectionHeader`, `MimeHeader`, `FolderInfo`, `AppointmentIcsSaveOptions`, `SpamAnalyzer`, and others. Those need the identical fix, and their doc comments need to say that a failure is reported and returns -1. A test should pass an invalid handle and expect -1 with the exception reported, then pass a valid handle and check that 1 and 0 are still returned for matching and non-matching types.